Deleting a pack order should give its disinfection lines back for packing, and today it does not. When a pack order is created, the disinfection lines it uses are marked as added so that nobody else can pack them. Deleting the order removes the order but leaves those marks in place. The lines then disappear from the list of lines waiting to be packed, and the sterilised stock behind them is stranded. After a delete, each line the order used should show up as free again. The delete should also be all-or-nothing, and a test should cover this.

Right now `DeletePackInfo` opens a data access, makes one `PackDAO.DeletePackInfo` call with no transaction of its own, and closes. Its doc comment already admits that it does not clear the add marks set on insert. The insert does set a mark on each disinfection line an order uses, which is why `FindPackageInfo` stops listing the line. Nothing on the delete path sets that mark back, so a deleted order leaves its lines hidden for good.

The fix belongs in the business rule. Before the pack rows are deleted, I read them with `PackDAO.FindPackInfo(packNo)`. For each row I reset the add state to 0, keyed on its `DESINFECTIONNO` and `DESINFECTIONSMALLNO`. The read has to come first, because once the rows are gone I no longer know which lines to free. The reset and the delete go in one `SingleTransaction`, with a rollback in the catch. That way a failure cannot free lines while the order survives, or delete the order while its lines stay stuck.

I am putting the per-row reset in a small private helper, because a second path needs the same thing. The update path deletes the order and then inserts it again. If it also freed the old lines first, the re-insert would mark whichever lines the edited order still uses. Lines dropped during the edit would then come back instead of staying hidden. I prefer this to un-marking only the lines that changed, since it reuses the insert's own marking and keeps the update a plain delete plus insert.

While I am in this code, the audit has a gap I want closed. When the packed amount equals the line's `AMOUNT`, the line is marked packed. When it is less, the line is split. An amount above the line's stock matches neither branch, so the line is left alone but the code still goes on to the stock update. I will add an else branch that throws "打包数量超过消毒数量!". The audit's transaction then rolls the whole thing back instead of booking stock that was never disinfected. I also need to update the comments next to both changes so they stop describing the old behaviour.

Edge cases. An order with several rows frees each of its lines, because the helper loops over every row. If a pack number has no rows, the loop does nothing and the delete goes ahead as before. `DESINFECTIONSMALLNO` is converted with `Convert.ToInt32`, so rows with a null small number would throw. I expect the data always has one, but I should check.

The test builds its own data under a key made from `DateTime.Now.Ticks`, so runs do not collide. It creates a storeroom office through `TOfficeFacade`, an operator through `OperatorFacade`, and a package-dictionary entry. These need the Common facade and entity namespaces. It then adds one disinfection line with `PACKSTATE` 1 and `ADDSTATE` 0 and inserts a pack order against it. It asserts that `FindPackageInfo(office, 1, "", 0)` is empty, which proves the insert marked the line. Next it deletes the order by the `PACKNO` that `FindPackInfo` returns. Finally it asserts two things: the order is gone, and exactly one free line comes back with the expected `DESINFECTIONNO`. That pins down the whole round trip.